The gas tank class and its siblings (gas appliance, internal fire hydrant, rainwater outlet and the rest of the flow-terminal family) still use the old "zenlelix" prefix. It appears in class names, base types, the type-id method, enums, the draw-mode, check and command types, the plant-element interface and field names. The project now uses the "csi" prefix, and these classes need to follow it so that code can reference one consistent set of names. Nothing the user sees should change: the same checks, tooltips, type ids, object names and defaults on new objects.

Right now the gas tank derives from zenlelixFlowTerminal and takes a zenlelixComponent in its three constructors. It overrides zenlelixType(), which returns zenlelixType_v4.Gas_Serbatoio. getTooltip takes a zenlelixDrawMode and compares against zenlelixDrawMode.viewtype.vt_elevazione. copyFrom takes a zenlelixObject. getCheck returns zenlelixCheck values. onBeforeGraphCreate reads req.ac.zenlelixObj from a zenlelixNewObjectRequest. The plant-walk methods use IZenlelixElementoImpianto, and checkActionCommand works with zenlelixActionCommand. The other terminals have the same shape, and some also override zenlelixParent and zenlelixParentRelation.

There is no functional defect here. The need is naming. The framework these classes build on is moving to the csi prefix, so each reference to a prefixed type, method, enum, interface or field has to become its csi counterpart. Overrides make this all-or-nothing. Once the base class declares csiType() instead of zenlelixType(), every "public override int zenlelixType()" stops compiling. The same goes for getTooltip, copyFrom, getCheck and checkActionCommand, whose signatures name the renamed types. So I rename the terminals together with the base types. I don't do it one file at a time.

The code suggests another route: keep the old names alive through using-aliases or thin subclasses, and migrate later. I'm not taking it. Overridden virtual members can't be aliased, so zenlelixType() would still need a real rename. Two live names for one type would also let new code keep using the old one. A clean, mechanical rename is smaller and easier to review than a compatibility layer.

The main edge case is what must not move. String literals stay exactly as they are: the object and list names such as "SerbatoiGas", "UtenzeGas", "IdranteAntincendioInterno" and "ScaricoPluviale", the link names like "Idrante." + Nome, the category strings, the check messages ("Nome già utilizzato", "Volume nullo", "Nome non assegnato") and the "GPL"/"Metano" tipo values. Persisted data and UI text probably key on these. Type ids must also stay numerically identical. The tank should still return Gas_Serbatoio from the renamed enum, and the hydrant and rainwater outlet should keep returning 568 and 547. Anything that loads or stores objects by their .NET class name through reflection or serialization would break on a rename, and that still needs a look. Local variables and parameters named zenlelixObj or zenlelixObjfrom become csiObj and csiObjfrom to match. They are internal, but leaving them would look odd.

Beyond these files, the base types need renaming too: the flow terminal, component, object, check, draw mode, new-object request, action command, the type_v4 enum and the plant-element interface. The ac.zenlelixObj field also needs renaming, because the tank reads it through req.ac. The rainwater outlet points its parent at zenlelixPiano._ZENLELIX_TYPE, so the floor class and that constant probably need the same treatment. Whether the constant's all-caps spelling changes is something I need to check where it's declared. I also need to search for remaining "zenlelix" and "Zenlelix" occurrences, including doc comments, so nothing is left half-renamed.

For verification, the build itself is the first test. Beyond that, a test should confirm that csiType() on the tank returns the same integer as before. getCheck should still fail on insert for a duplicate Nome, fail in verify mode when Volume is 0, and fail on an empty Nome in other modes. onBeforeGraphCreate should still set Tipo to GPL with Stile Serbatoio for an empty or "GPL" query, and Tipo to Metano for a "Metano" query. The tooltip should keep its exact format, with the Z suffix only in elevation view. The same kind of checks apply to the appliance, hydrant and rainwater outlet.